The accompaniment classes throw a null-chord exception with a code that callers can't interpret. When no chord is set (an NC), this file throws `Err.Kind.AccompBase`, and a sibling file throws `ResultCode.IllegalParameterInformation`. A caller of the accompaniment generator can't tell "no chord here, nothing to play" apart from a real failure. The exception should carry a code within AccompClassLibrary that marks the missing-chord case as a normal, non-error outcome. This fits a return convention of 1 for success, 0 for no chord, and negative for errors. The file also carries leftover references to MIDI, message and tone libraries that it no longer needs.

Each note-generation routine here starts with a guard. If `m_Chord` is null, it throws `new UserException((int)Err.Kind.AccompBase)` before building `m_AccompMidiNoteList`. That code is generic and belongs to an error enum outside this library. The caller only learns that something went wrong in the accompaniment base, not that the chord was simply absent. A sibling class does the same check but throws `ResultCode.IllegalParameterInformation`, so the same situation produces two different codes depending on which pattern runs.

The root issue is that "no chord" is not really an error. An NC bar is legitimate input and should just yield no notes. I want a small enum inside AccompClassLibrary: 1 for OK, 0 for a null chord, -1 for an unexpected exception. Then both files throw the same value for the null-chord case. I'm casting it to int because `UserException` is already constructed from an int here. Keeping the exception mechanism, rather than returning early with an empty list, leaves each routine's existing control flow and catch handling alone. Callers can then map the caught code to a return value. Whether those catch blocks already turn the code into a return value still needs a look.

In this file there are seven guarded methods, and every one should use the new code so none of them still reports the old generic value. I'm also dropping the `using` directives for Sanford.Multimedia.Midi, MidiEventClassLibrary, MessageClassLibrary and TonesClassLibrary. I need to confirm nothing left in the file references types from them, or the build breaks. The same cleanup applies to unused usings in neighbouring files, and to any place that still switches on `Err.Kind.AccompBase` for this case. That last part probably needs a search across the project.

A test should call each generation routine with `m_Chord` left null. It should assert that the `UserException` carries 0, the null-chord value, in both this class and the sibling one. It should also check that a valid chord still produces a non-empty `m_AccompMidiNoteList`.